When the web service server is unreachable or refuses the connection, several of the POST operations in the web service interface throw an unhandled exception instead of returning false with an error message the way the rest of the class does. The failure happens while the request body is being sent, before the response is read. These calls should report connection failures through the usual false-plus-message path, so callers don't crash. After a web error, the cached server address should not keep being used. The response stream should also be released once it has been read.

In each POST method (the JSON ones and the one that sends "text/xml"), the code builds the HttpWebRequest, sets ContentType, Method and the Authorization header from m_Authorization, and then calls request.GetRequestStream(). It writes the buffer and closes the stream. All of that happens before the try block. Only GetResponse and the parsing that follows are guarded. GetRequestStream is where the TCP connection is made, so a dead host, a refused connection or a name-resolution failure throws a WebException right there, outside any handler. The methods promise to return false and leave a message in m_ErrMsg, but in that case the exception escapes to the caller instead.

The simplest fix is to move the three stream lines inside the existing try in every affected method. Each try already has the WebException handling that sets m_ErrMsg and returns false, so the connection failure lands in the same path as a failed response. I considered a separate try just around the request stream. That would duplicate the error handling for no benefit, and the existing structure already expresses "anything in this exchange can fail". I considered wrapping the stream in a using block, but that is a larger stylistic departure from the surrounding code. Moving the lines keeps the change mechanical and the same across all six methods.

The method that catches WebException and records webEx.Message also needs a change. After a failure it should clear m_serverip to an empty string, so the cached server address is not reused as though it were still valid. I'm inferring that code elsewhere re-resolves the address when m_serverip is empty. That still needs a look, so the reset actually triggers rediscovery and doesn't just produce a malformed URL on the next call.

In GetResponseText, the response stream is read in a loop into byteArray but never closed. I'll close resStream once the loop finishes, before decoding with Encoding.UTF8. That returns the connection to the pool sooner. It matters because leaked response streams can exhaust the limited per-host connection slots and make later requests hang. I'm leaving the HttpWebResponse itself as it is for now. Whether it should also be disposed is a separate question.

Edge cases. If GetRequestStream succeeds but Write throws partway, the stream is not closed before the catch runs. That is no worse than today, and the request is abandoned anyway. Some catch blocks may only handle WebException. An IOException from Write would still propagate, so each method's catch clauses deserve a quick check. The variable stream is now scoped inside the try, and no code after the try uses it, so the move compiles cleanly.

A test should point the interface at an address where nothing is listening and call each POST method. Each call should return false with a non-empty m_ErrMsg and no exception thrown. Where the catch path that clears m_serverip is the one exercised, the test should confirm the address is empty afterwards. A second test against a responsive endpoint should confirm that repeated calls keep working, so that closing the response stream does not cause pool starvation.